The ECR3 message parsing code spells out the protocol's control characters and the minimum frame length as bare numbers: 2, 3, 6 and 21, plus a hard-coded 53. Named definitions for these already exist in the ECR3 integration. Because the literals repeat them, the two can drift apart, and readers need the comments to understand the checks. The parsing checks and the control-character strings should use the shared definitions, and parsing behaviour must stay exactly the same.

Both parse paths, the byte one and the string one, accept a frame only when all three of these hold: the length is greater than 53, the first element is 2, and the second-to-last is 3. The following code already slices the header with `ECR3Header.HeaderLength`. So the length guard and the slice rely on the same number, but only one of them says so. Later, the STX, ETX, ACK and NAK strings are built from the byte literals 2, 3, 6 and 21. The comments explain that these mean STX and ETX. That tells me the intent is clear and only the naming is missing.

I'll use the existing `ECR3.STX`, `ECR3.ETX`, `ECR3.ACK`, `ECR3.NAK` and `ECR3Header.HeaderLength` rather than add local constants. A second set of local names would recreate the duplication I'm trying to remove. Before relying on them, I need to confirm three things. `HeaderLength` must really be 53, which the comment about a full header fitting after STX suggests. The control constants must have the values 2, 3, 6 and 21. They must also be typed so they fit in a `byte[]` initializer and compare cleanly against both a `byte` and a `char`. If any of these is off, the boundary or the framing check would change silently.

The comparisons stay strictly greater-than, and the index positions stay the same. Only the operands gain names, so there is no intended change in behaviour. A test should cover a frame of exactly `HeaderLength` bytes, which must be rejected. It should also cover one byte longer, which must be accepted when it is correctly framed, and frames with the wrong first or second-to-last character. The ACK and NAK strings should still be single characters with codes 6 and 21.